The database logging code no longer builds against the current MomentumIPC enums and connection helper. It still uses older enum member names such as IPCEventType.EventUnknown and MomentumServiceEventType.MomentumEventTypeUnknown, plus a close helper the rest of the layer has moved away from. It should compile again, use the enum names MomentumIPC now exposes, and close connections the same way as the other database classes.

This method defaults eventType to IPCEventType.EventUnknown and momentumEventType to MomentumServiceEventType.MomentumEventTypeUnknown. It falls back to EventUnknown when the message gives no type, and it tags the "not running" case with MomentumEventTypeMomentumNotRunning alongside IPCEventType.EventSkippedEvents. In MomentumIPC, the unknown members are now just Unknown. MomentumNotRunning is being added after Unknown, probably in MomentumServiceEventType. EventSkippedEvents, EventStartApplication and the MPPS entries are being added to an enum that ends at LogInitialized = 100 and Unknown, probably IPCEventType. So the old names no longer resolve. Sibling files are being moved to Unknown, Error and Warning. I will rename to match rather than add aliases to the enums, so each value has one name. Appending after Unknown keeps the existing numeric values, which matters because stored IPCEventType integers are read back through Enum.IsDefined.

The finally block calls CloseDb(connection) when dbHelperClose is true. The HL7 buffer code is being moved to Disconnect() after EnsureOpen, so I'll call connection.Disconnect() here too. The close stays conditional on the flag, so a connection the caller opened stays open. Other files still referencing the old names need a look. A test should check that an unrecognised message logs Unknown, that the not-running path logs MomentumNotRunning with EventSkippedEvents, and that the connection closes only when the flag is set.